Turning music or sound effects off in the options only changes the stored setting; the game keeps playing at the same volume. Switching music or effects off should silence it, and switching it back on should restore full volume, so the buttons actually do something.

Right now RefreshSoundStatus is empty. The IsMusicEnabled and IsSfxAmbEnabled setters write the flag into cacheData and save it through lsb, but nothing reaches the audio. The volumes probably come from the world's UserPreferencesComponent, which exposes MusicVolume and SFXVolume. So I'll have RefreshSoundStatus look up that component from World.Root and set each volume to 1f when its flag is on and 0f when it is off. I'll call it from both setters before saving. I'm choosing this over keeping separate mute state in this component so that whatever plays the sound only has to read the preferences.

World can be null, or the root may have no preferences component. In either case I return quietly rather than throw, so the flag is still saved. The limit is that a full on is always 1f, and any finer volume the user had set is overwritten. The test adds a UserPreferencesComponent when one isn't found. It should assert that MusicVolume goes to 0f after the first music tap and back to 1f after the second, and that the enabled flags flip as before.